When a sales invoice with inventory is built from a set of rows, every line item gets the stock item named in the first row. If an invoice has one line for a pen and another for a gift card, both lines come out as pens. Each row should become a line for the item named in that row, so that mixed-item invoices are correct in Zoho. The invoice test should also cover an untaxed item, one created with an empty tax preference list and expecting a tax rate of zero. That item should sit alongside a taxed one on the same invoice.

Today CreateZohoInvoiceForSalesWithInventory reads Inventory_Name from rows[0] only. It finds the matching stock item once with an exact, case-sensitive Equals on Name. Then it assigns that one item's Id to every entry in lineItems. The existing comments even say the single stock item is used for every line. So any invoice whose rows name different items silently gets the wrong item_id on every line that names a different item from the first row.

The fix belongs in the line-building loop. For each row i I read that row's Inventory_Name and look it up in stockItems with the same exact matching rule. That item's Id goes into item_id. If no item matches, I throw the same "stockItem does not exists." exception the first-row check throws, so a bad name on a later line fails rather than falling back to something wrong. I could instead build a dictionary from names to items before the loop. But the per-line FirstOrDefault keeps the behaviour identical to the existing lookup, including which item wins when two share a name. Invoice sizes are small. I will keep the first-row check in place as the early validation for a blank Inventory_Name. The stockItem it finds may still be used elsewhere in the method; I need to check that before touching it. The two comments that describe the first-row-only behaviour need rewording to match.

The lines still use the same rate field logic per row, so nothing else in the line mapping should need to change. I still need to look at whether tax on each line comes from the first row's item; if it does, that needs the same treatment. It matters most for a zero-tax item next to a taxed one.

For the test, I add a "Gift Card" item created with an empty Item_Tax_Preferences array. I assert its TaxRate comes back as 0, which covers how untaxed items map in GetZohoInventories. Then I add a second row naming that item to the same invoice. The assertion that pins the bug is that line_items[1].item_id equals the gift card's Id, not the pen's.